The sound manager's log lines for background music and sound effects look the same whether audio is enabled or turned off in settings. Anyone reading logs cannot tell if a clip actually played audibly. The logs should indicate when music or effects are muted.

Right now the BGM path logs "SoundManager: BGM " plus the clip name. The SFX path in Play logs the effect name and appends " (loop)" for looping sounds. Neither message reflects bgmVolume or sfxVolume, so a muted session produces exactly the same log as an audible one. That makes it hard to work out why nothing is heard, especially while other settings defaults are being adjusted, such as the sound and music toggle defaults in the cheats reset.

I'll add a " (muted)" suffix when the relevant volume is not above zero: bgmVolume for music and sfxVolume for effects. On SFX it goes after the loop marker. I'm keeping the existing wording and prefix so anything that greps these lines still matches. Playback behaviour doesn't change. If the BGM early return fires because the same clip is already playing, nothing is logged, as before. A test should check the suffix appears at volume 0 and is absent at a positive volume.